After a restart, a player who beats the best score again gets no "new record" tip: it appears only once per session. The round clock also restarts at zero instead of showing the configured round time. Both should be reset at the start of every round.

The reset routine zeroes `score`, `second` and `minute`, but it never clears `newRecord`. The score update only shows the tip while `newRecord` is false, and then sets it. So after the first record the flag stays set for every later round. I'll clear it in the reset, next to `score = 0`, because that is the one place every round starts. Clearing it at round end instead would miss a round abandoned midway. The `highScores == 0` branch sets the flag without a tip. With the reset, the next round compares against the stored best again and can show the tip. I'll reword the comment to say the tip is suppressed only for that round.

For the clock, I'll derive `second` and `minute` from `times`, which probably holds the round length in seconds. I still need to check that `times` is set before this reset runs. I also need to check its type. If it is an int, `times / 60` already truncates, so `Mathf.FloorToInt` just keeps things explicit. Tests should beat the record in two consecutive rounds and expect the tip both times. They should also check that after a restart the clock shows `times` split into minutes and seconds.